In the triangle-building loop of the Flame mesh setup, the index arithmetic uses the opaque names `alpha` and `th`, and the comment refers to `th`. This makes the quad/half-split logic hard to follow. Rename them so the loop reads clearly, with no change in behaviour.

The loop runs i from 0 up to but not including 2*(iterations - 1). The first variable is WrapInt(i, iterations - 1), which is the quad (column) index. The second is (i - alpha)/(iterations - 1), which is 0 for the first run of triangles and 1 for the rest. It picks which half of each quad a triangle covers, and when it is 1 it also swaps the first and last slots to keep the winding consistent. The names alpha and th say none of that, and the comment repeats th. So I'm renaming them to quad and half and updating the comment to use half.

This is a pure rename. Every expression stays the same: the slot offsets half*2 and 2 - half*2, and the vertex indices quad + half, quad + 1 + half*(iterations - 1) and quad + iterations + half. WrapInt and the loop bounds don't change. Nothing outside this block uses these locals, and no other files need to change. A check that the generated triangles array is identical before and after for a few iterations values would confirm this.